The ARM code generator fails in several ways. It no longer builds against the renamed enum members in TypeClass and Operator, the renamed expression interface and the renamed register-push helper. On Motorola (big-endian) targets it also behaves wrongly:

- The disassembly listing prints every instruction with its bytes reversed.
- A bit read on a 64-bit integer can address the wrong 32-bit word.
- The masking step of a bit read tests the wrong register instead of the loaded value.

I want the generator to compile, and to give correct bit access and readable listings on both byte orders.

The ARM code generator still uses the old enum spellings, such as TypeClass.REAL, LREAL, DWORD and DINT, and Operator.ADD. The partial class files that sit beside it now use Operator.Add, Operator.EQ and the mixed-case style throughout. The file also declares a local as IExprement, which is unclear as a name, while the rest of the codebase works with IExpression, as DefineBreakpoint does. It also calls PushGPRRegisters to save R_LRSave. I need to move every one of these to the current names, use IExpression, and call CodePushRegister with the same one-element register array. This part is mechanical, and the behaviour of the save and restore paths should not change.

The disassembly loop reads each instruction with binaryReader.ReadUInt32 and then looks up breakpoints by a byte offset that steps by 4. That read uses the reader's own byte order. For a Motorola target the emitted words are big-endian, so every decoded opcode comes out byte-swapped and the listing is nonsense. The smallest fix is to swap the word with BitHelper.Swap when MotorolaByteOrder is set, straight after the read and before anything decodes it. The alternative is a differently configured reader, but the swap keeps the loop's structure and its drop of a trailing partial word as they are.

Bit access on 64-bit values has two problems. First, when nBitNr is 32 or more, the code already narrows tc to DWord and picks offset 0 for Motorola or 4 for Intel. Second, when the type is an LInteger, the newer-version branch also narrows to DWord to reach the low part, but it never adjusts iDataTypeOffset. The low word sits at offset 0 only on Intel. On Motorola it is the second word, so the offset must be 4 there and 0 on Intel. The two branches cannot both apply: once the first branch has set tc to DWord, IsLInteger is probably false and the second leaves the first's offset alone.

The read-bit path builds an AND-immediate with the shifter operand. Its source field holds RegSrc, which is probably the address register and not the data. The word appears to be loaded into RegDest just before, so the AND should take RegDest as both source and destination. As it is, the generated code masks an address and yields a meaningless bit value. I still need to confirm the load above writes RegDest on every path that reaches the AND.

In the exclusive-access set/reset paths, the offset is added to the address once, before the retry loop, using CodeOperatorConst. That call now has to pass Operator.Add and TypeClass.DInt. Its implementation emits an ADD or SUB immediate, or falls back to R_TEMP, so an offset of 4 encodes directly. The allocations for newvalue and store_status simply move to TypeClass.DWord.

For tests, I want the following pinned down:
- A read of bit 3 of a LINT on a Motorola target must load from offset 4, and on Intel from offset 0.
- Bits 32 to 63 keep their existing offsets.
- The AND instruction must encode RegDest in both the Rn and Rd fields.
- A listing produced for a big-endian target must show the same mnemonics as the little-endian one for the same function.
- The FPU register save around calls must still trigger when REAL or LREAL runs on the FPU.
- Prologs with exception info must still push the stack marker constant.